The tutorial popup command no longer matches the resource API it is built on. It still loads from a fixed tutorial bundle with a resource path, creates the view with a fade flag, launches through a returned context, and then puts back the showing behaviour and removes the fade overlay by hand. That API has changed, so the command needs to be brought in line with it. Tutorial popups should still be created, from an explicit path when one is given and otherwise from the view type's own default. They should be shown until they close, with a fade only when the caller asks for one.

Right now `ShowTutorialPopupCommand` builds a `DownloadSettings` with a hard-coded tutorial bundle id, the optional `path` as `ResourcePath`, `ReleaseManuallyAsPrefab = false` and `Retries = 0`. It passes those and `useFade` into `_createResourceCommand.ExecuteAsync`. It then chains a continuation that grabs the view's `GenericShowingBehavior` and calls `result.Context.LaunchAsync`. After the popup task ends, it writes the behaviour back and removes the fade overlay through `_overlayFactory`. The bundle id, resource path, fade-aware creation and launch context are what the body depends on, and that older resource API is gone. So rather than patching the continuation, I'll rewrite the flow around what the resource and popup commands now offer.

The new shape is simple. If `path` is null I call the `ExecuteAsync<TView>` overload that takes `DownloadSettings.Default`, so the view type's own scene is used. Otherwise I use the overload that takes the path first. If the result isn't `IsCompleted`, I return an empty `OperationResult<TResult>` instead of trying to show anything. Otherwise I hand `created.Result` to `_showPopupCommand.ShowPopupAsync`. For the behaviour I pass null when `useFade` is set, so the view keeps its own behaviour, and `ShowingBehaviors.NoTapOutsideNoFade` when it isn't. The popup command probably owns showing-behaviour handling and overlay cleanup now. That still needs a look, because the manual restore and `_overlayFactory.Remove` go away here, and a leaked overlay on fault would be the risk. Using `DownloadSettings.Default` also drops the zero-retry setting and the specific bundle id. I should confirm the default settings resolve tutorial views correctly.

Elsewhere, `_showPopupCommand` has to be injected into the constructor, and `_overlayFactory` can probably be dropped if nothing else uses it. Tests should pin down that a null path picks the settings-only overload and a non-null path the path overload. They should check that a failed creation returns an empty result without calling the popup command, and that `useFade` false passes `NoTapOutsideNoFade` while true passes null.